This data-store helper, and others like it across the project, still refers to the cursor types (CursorDef, Cursor, UpdateCursor, ForEachCursor) by their old ADO sub-namespace under GeneXus.Data.NTier. The data-layer library the project builds against probably exposes these types directly under GeneXus.Data.NTier now, so the helper no longer builds and the procedure that updates a cadastral record's owner and previous owners cannot run. The helper should build and behave exactly as before: same cursors, same SQL, same order, same locking.

Today the helper keeps a static def array of four CursorDef entries and wraps each one in getCursors. Slot 0 is an UpdateCursor for the PADRON_CATASTRAL update. Slot 1 is a ForEachCursor for the PREDIO_PROP_ANTERIOR select with FOR UPDATE. Slots 2 and 3 are UpdateCursors for the rename and the insert of a previous owner. Every type name is fully qualified through GeneXus.Data.NTier.ADO: the field declaration, the local array, each cursor construction and each CursorDef construction.

The need comes from where those types live. The library the project compiles against probably has them directly in GeneXus.Data.NTier, so each ADO-qualified reference fails to resolve. That is a build break, not a change in behaviour. The fix is to point every reference at the namespace where the types now are and leave everything else alone.

I could add a using alias, or drop the qualifiers and lean on the existing using GeneXus.Data.NTier at the top of the file. I'd rather keep the full qualification and only remove the ADO segment. That matches how the other helpers read, keeps this file in step with them, and keeps the edit mechanical, so a reviewer can check it at a glance. An alias that still says ADO would only hide the mismatch and mislead the next reader.

The risk is in constructor overloads. The select uses the long CursorDef form: name, SQL, a true flag, the error mask, false, this, the parameter array, 1, 0, true, false. The writes use the short form: name, SQL, mask, parameters. The relocated CursorDef has to accept both with the same meaning, so I want to confirm those overloads before relying on it. The UpdateCursor and ForEachCursor constructors must still take a CursorDef, and both must still assign to a Cursor array element. The SQL text, the GX_NOMASK and GX_MASKLOOPLOCK combinations, and the P00U03 to P00U06 names stay as they are. The insert keeps plain GX_NOMASK. The index order stays fixed, because the comments say getCursors, getResults and setParameters all switch on these positions. A ForEachCursor has to stay in slot 1 and UpdateCursors in the write slots.

This is not a one-file job. The sibling helpers for online payments, lot-removal requests and package requests need the same treatment. So does any other file still mentioning NTier.ADO, which a project-wide search will find. I'll also need to check that getResults and setParameters in this file use nothing else from the old namespace, and that no remaining reference to ADO types is left for a later build to trip over.

The first test is a clean build. Beyond that, a check should assert that getCursors returns four cursors in the order UpdateCursor, ForEachCursor, UpdateCursor, UpdateCursor, each bound to P00U03 through P00U06 in turn. Then the procedure should run once against a test database: it updates the register row, reads previous owners under lock, renames one existing previous owner and inserts a missing one. That shows the moved types carry the same locking and parameter handling as before.